Opening a disciple's pill screen from the disciple detail breaks once the bag holds certain shipped pills, such as the breakthrough pill 开光丹. The screen walks every pill-kind (300) item in the bag, and a few shipped pills have no pill data to look up. The screen should open normally and offer only the pills a disciple can actually take there, like the strength pill 培元丹.

The pill screen (DDDanYaoFuShiUIView, opened with a DanYaoFuShiData carrying the RoleVO and ChildType 0) builds its list by walking the bag's pill-kind items and looking each one up in danyaoDataDic. That table has rows like 310001–310010 with an fyjj realm array and an addNum. It has no rows for the revive, breakthrough, seclusion and power-transfer pills (304001, 305001, 308001, 300036). Those items are pill kind, so the lookup probably fails as soon as one is in the bag. I could make the view skip missing keys. I would rather give these pills rows with fyjj "-1" and addNum 0. That keeps the view's assumption that every pill has data, and it marks them as usable at no realm, so they stay out of the list. The table comment should say why the rows exist, since these pills are taken elsewhere.

I also want to document this in the ItemTablesTests summary. The test should put 305001, 301001 and two 302001 in the bag and create a fresh role with CreatNewRoleVo(1, 1, 1). It should open the screen the way the detail's pill button does and assert that the list's itemIds are exactly 302001. That checks the screen opens, that 302001 shows once even with a stack of two, and that 305001 is filtered out. 301001 should also not appear, but I still need to check why that holds, because I am not adding a row for it.